The service that resolves carrier shipment-type details is currently injected as ShipmentTypeManager, and its lookups are reached through several differently named calls. Consumers across the carriers should depend on the renamed ShipmentAdapterFactory with consistent lookup names. Everything must still compile and resolve the same shipment types.

The postal WebTools rate calculator and shipment adapter take a ShipmentTypeManager in their constructors and pass it straight to their base classes. The dependency is being renamed to ShipmentAdapterFactory across the shipping code. Its lookups are becoming GetShipmentTypeDetailsByCode and GetShipmentTypeDetailsFor, replacing the mixed GetShipmentTypeManager, GetShipmentType, GetType and Get calls. Since these two classes only forward the argument, the constructor parameter type has to follow whatever the base constructors now expect, or the build breaks.

I keep the parameter name shipmentTypeManager as it is. Renaming it would widen the change without changing behaviour, and the other carriers keep the same name. Neither class calls a lookup method directly here, so only the type changes. The base classes and the dependency-injection registration probably also need a look to confirm they take the new type. A test should check that both classes still construct through the container and that rates and adapters resolve the same shipment type as before.